The serial port list is supposed to hide COM1 and COM2, but it only does so when they come first in the order the system reports ports. If either appears after another port, it still shows up in the selectors. Separately, opening the CAN data form changes serial A's baud setting, when the control it actually shows is serial B. Both should behave consistently.

Today PortNames comes from SerialPort.GetPortNames() filtered with SkipWhile on "COM1" or "COM2". SkipWhile only drops entries until the first name that doesn't match. After that it keeps everything. So a list like COM3, COM1 keeps COM1, and the result depends on enumeration order. The comment above it even admits this. The intent is clearly to exclude those two names wherever they appear, so I'll use Where with the negated condition. The same expression is duplicated in the visibility handler that refreshes the list, so both spots need the fix. Otherwise a refresh would reintroduce the ports. The check after it, that a removal only tears down the connection when the current port has left the list, relies on that list being correct.

In the "FrmCanData" case, the code sets mySerialA.BaudIndex = 1 but adds mySerialB to LeftTopPanel. That looks like a copy slip, so B should get the index. A test should feed port lists with COM1/COM2 in middle and trailing positions and check that they're excluded, and it should check that the CAN form's visible control shows baud index 1.